On the Step 5 cleanup levels screen, each chemical row has a checkbox that chooses its target: a concentration, or a carcinogenic risk and hazard quotient. Ticking or clearing it after the rows are built does not change which boxes can be edited. The user can then type into a box that Apply ignores. Toggling a row should enable only the boxes that row uses.

Today the enabled state of a row's three number boxes is set only once, when the rows are built. After that the checkbox can flip without the boxes following it. Apply verifies only the boxes in use, so a user can type a value into a box that no longer counts. I am adding a CheckedChanged handler for the dynamic checkboxes. Checked enables Step5NumberTextBoxes column 0 and disables columns 1 and 2; cleared does the reverse. The handler finds its row from the checkbox's AccessibleName by reading the number after "TextBoxRow_". That is simpler than keeping a separate map from checkbox to row, provided the builder names the checkboxes that way.

The builder probably still has to wire each checkbox to this handler with AddHandler. I need to confirm that and check the AccessibleName format. A malformed name gives Val zero, or an index error. The index error is caught and reported through GlobalCatchMessage, like in the rest of this form. A test should toggle a row and assert the enabled state of all three boxes both ways, and check that other rows are left untouched.